The ShootController's query methods have hedging names, maybeGetIsShooting and maybeGetFireRateTimer, that suggest they might fail or return nothing when they always return a value. They should get plain names that say what they return, so call sites read clearly and the API stops misleading readers.

Right now maybeGetIsShooting just returns the IsShooting flag from weaponController.localCharacter.state, and the shooting-input guard calls it together with the IsKamikazing check. Further down, the fire-rate guard returns early when maybeGetFireRateTimer() is greater than 0.0f. Neither method is optional or fallible, so the "maybe" prefix only confuses readers. I'll rename them to IsShooting and GetFireRateTimer. That follows the PascalCase style Unity code usually uses, and the boolean reads as a predicate. I'm keeping the bodies and the conditions exactly as they are, including the 0.0f comparison and the kamikaze exception.

Since the class is partial, GetFireRateTimer is probably defined in another part, and that declaration needs the same rename. Other scripts may also call these methods by their old names, so I still need to search the whole project and update every caller or the build will break. Nothing changes at runtime, so existing shooting tests only need to keep passing. A compile check across the project matters most.